The project should compile cleanly. This file's header pulls in many namespaces, such as BEPUphysics path-following and settings and a set of Billiards.Base sub-namespaces, that it probably does not use. Some may not resolve in the current layout, and they clutter the file. Only the imports the code actually needs should remain.

Right now the file imports BEPUphysics.Paths.PathFollowing, BEPUphysics.Paths and BEPUphysics.Settings. It also imports Billiards.Base and its Audio, Controls, Input, Net, Prediction, Prediction.Utils, Utils and Xna sub-namespaces. Of the Billiards.Base family, it seems to need only Billiards.Base.Math. Other files in the project are getting the same cleanup, and some also move to current enum member names like ExpLevel.Count and ProxyID.Ball15. So I think this file's part is mainly stale imports. I'd rather drop them than create empty namespaces to satisfy the compiler, because that would hide the drift.

Dropping a using can change how a name resolves. A type could vanish from scope, or, in the other direction, an ambiguity could appear or go away. The BilliardGame file is switching to the fully qualified BEPUphysics.Entities.Prefabs.Sphere for a related reason, so I still need to check that every type this file uses resolves from BEPUphysics, its Entities and Materials namespaces, Neoforce Controls, the XNA namespaces and Billiards.Base.Math. The check is that the project builds with no unresolved namespaces or types, and that behaviour stays the same.